In the grid handler that fills a row from an employee's records, the labour-contract and salary lookup results sit in variables named `kkk` and `hh`. These names say nothing about what they hold, so the fill logic is hard to read and review. The variables should get descriptive names, and the behaviour must stay exactly the same.

When `nhansu` is found, the code asks `_nsHosonhansu_HDLDSrv.Get_ByIDNhanVien` for the contract list and `_nsHosonhansu_LuongSrv.Get_ByIDNhanVien` for the salary list. It keeps the last entry of each in `_HDLD` and `_Luong`. It then fills the active grid row with `DataTableProcess.Fill_Data`: first the contract, then the salary, then the staff record. The contract and salary fills run only if their list came back non-null. The null checks are done twice on the same locals, `kkk` and `hh`, and the names hide which check guards which fill. That ordering matters, because later fills can overwrite columns set by earlier ones.

I'll rename the locals to `dsHDLD` and `dsLuong`. They follow the `ds` ("list") prefix and tie each one to its service and to the `_HDLD`/`_Luong` field it feeds. I'm not merging the two separate null checks or reordering the fills. That would be a behaviour-adjacent change, and this edit should stay purely cosmetic. Both locals are scoped to this block, so nothing else in the project should need to change, though a quick search for the old names costs little. No new test is needed. Any existing check that a row fills as contract, then salary, then staff, and skips a null list, should still pass unchanged.